The host's reported available disk space (AvailableSpaceMB) shows only the free space of whichever disk is enumerated last, not of the whole host. It should report the combined free space of all the host's disks, so capacity checks for migrations are not misleading.

Right now the Win32_DiskDrive loop declares freeSpace inside the foreach. The running total therefore restarts at zero for each disk. AvailableSpaceMB is then written per disk, so it holds only the last disk's figure. On a multi-disk host, whichever disk WMI enumerates last decides the number. That can badly understate, or simply misstate, what is free. The fix is to declare the accumulator once, before the loop. Each disk then adds to it, and the per-disk assignment ends holding the host-wide sum. Moving the assignment after the loop would also work. Keeping it in place is the smaller change, though, and gives the same final value. I'll update the comment to describe the cumulative behaviour.

A test should compare AvailableSpaceMB against the sum of FreeSpace over Win32_LogicalDisk, divided by 1024·1024. It should not only check that the value is positive. I still need to check that the per-disk logical-disk lookup inside the loop doesn't count a partition twice. Otherwise the total would drift above that sum.